The xueliubabao tables test checks every xueliu mode, and for the mirror mode it checks that the player sees the mirror and that the draw matches. The hundred-flowers mode, "xueliubabao_baihua", gets no check of its own, and its run only has the default 40 time budget, although its first draw waits on the flower choice. The test should give that mode the same longer budget as the mirror. It should also confirm that the player picks the second of the two offered flowers, that the server sends that choice, and that the seats are told the chosen flower before seat 1 draws.

Right now the test starts each xueliu mode on its own long-running task and calls `CardGameTablesTests.Play(mode, …)`. Only `xueliubabao_mirror` gets 70. Every other mode gets 40. After the runs finish, the per-mode checks handle the mirror: its held cards match the shown cards plus the draw, and the faces line up. Nothing is checked for baihua. The baihua table has to wait for the player's choice before the first draw, and that is some seconds of the server's time, the same kind of delay as the mirror's show. That is why it needs the 70 budget too. I am extending the existing ternary rather than adding a per-mode table, because only two modes need it.

The scripted player is being taught to press the flower window's button with eventID 2, the second offered flower, once only. So the test can expect the second flower exactly. From the table log I take the line containing "offers the player the flowers" and split its tail on ", ". I parse the single request whose action is "choose_mirror" and compare its `params.tile` to the second element. It is probably a good thing the action name is shared with the mirror. Using `Single` also makes sure the choice is sent only once.

Ordering matters as well. The line saying "the seats keep the flowers <second>," has to appear before "seat 1 draws". The trailing comma in the match keeps one tile from matching as a prefix of another. If either index is -1 the assertion fails, and it prints the whole table log so a failure can be read.